The magnifier draws its aspect lines on its own, so they do not always match the lines the main chart window draws for the same horoscope. In a two-chart wheel, it also needs more table rows than it holds today. The magnifier should show exactly the aspect lines that frm1 shows, for single and two-chart wheels. Its aspect table should list the same aspects. That way, zooming in never shows a different picture from the chart it magnifies.

When no table row is chosen, rysuj runs its own double loop over g1 and g2 from 1 to 20. It draws a line wherever tabAsp(g1, g2) is above zero and s1(g1) and s1(g2) are both below 1000. For typ = 1 it skips g2 >= g1. It picks the colour through kredka with a formula on the aspect number. It joins s1 to s1 for a single chart, and s1 to s2 for two charts. This duplicates frm1's drawing and relies on tabAsp having been filled elsewhere. It can also drift from frm1's result. For example, in the two-chart case it tests s1(g2) < 1000 even though the end it draws is s2(g2). Fixing each mismatch by hand would keep two copies of the rules. So I call linieAspektow(graph) instead, the routine frm1 itself uses. With lupa set, it also records each aspect in tabAsp, and the table and its chosen lines (rysujLinie) then read from that.

I keep the stb/esb assignment before the call, since it probably still matters for the drawing. The call sits inside the stretch where AktForm is temporarily set to 1, so it uses the single-chart window's positions. g1 and g2 are no longer needed. A two-chart wheel can give up to 20 × 20 pairs, so tabpl1, tabpl2 and tabas in Deklar grow from 100 to 400. Tests should check that the magnifier's lines and colours match frm1's for both wheel types. They should also check that a crowded two-chart table fills without overflow, and that choosing a row still draws only its line.